The code-behind for the media pages is hard to read because its local names are vague or misleading. Examples are sIndentLevel, aString, path1, t, dbe and db2, and checkSize for the final chunk. movieFilePath is used in a check that actually tests for image extensions, and a local named Path hides System.IO.Path. HighlightText keeps a flag that is set but never read, and ThumbNail_Click calls ToString on a value that is already a string. I want names that say what each value holds and dead code removed, with every page behaving exactly as it does now.

Right now the bullet-list formatter casts its input into aString, splits it only on CRLF and tracks nesting in sIndentLevel. It opens an inner ul when a tab-led line arrives at level 0, closes it when a plain line arrives at level 1, and closes any open inner list before the outer one at the end. The name sIndentLevel reads like a string or a static, and aString says nothing about the content. I'll call them indentLevel and bulletText. The comparisons against 0 and 1 and the order of the closing tags stay exactly as they are.

The image check casts data to movieFilePath, but what it decides is whether the extension is .jpg or .png. That name is simply wrong, so it becomes mediaFileName. The server-path helper declares a local called Path, which shadows the class and is probably why the call has to be written System.IO.Path.GetFileName. I'll rename the local to mediaFilePath and leave the fully qualified call alone, so nothing about name resolution changes. Both helpers keep their DBNull guards unchanged.

SaveMovieToFile uses path1 for the Temp folder, t and dbe for the DAO engine type and instance, and db2 for the database, even though there is no db1. These become tempFolder, dbEngineType, dbEngine and db. The close in the finally block has to follow the rename, or the build breaks. In the chunk loop, checkSize is really the size of the last chunk, computed as fileSize minus offset, so lastChunkSize is the honest name. The SQL text, the quote escaping, the completed flag and the cleanup path are not touched.

In HighlightText, retValue is set to false, flipped to true inside the match loop, and never read or returned. The method returns sb.ToString(), so removing both statements cannot change the output. In ThumbNail_Click, CommandArgument is already a string, so the ToString call adds nothing. The one theoretical difference would be a null argument, but the Split on the next line would fail on a null either way, and the property probably never returns null anyway.

The same copy of SaveMovieToFile exists on the other player page, with the same path1, t, dbe, db2 and checkSize names, so it gets identical renames to keep the two in step. That page's Page_Load also reads the first query-string value into a local it never uses, which I'll drop, and LongDesc becomes longDescription. The thumbnail page and the image handler use fileBuffer and byteArray for what are really a chunk size and a chunk, and one region label still says TopicList GridView, so those get tidied as well. The thumbnail click there also loses its redundant ToString.

Because this is purely naming and dead-code removal, the real check is that everything compiles and the rendered output matches what it was before. A test should cover the bullet-list output for mixed tabbed and untabbed CRLF text, including text that ends while still indented, so the closing tags come out balanced and in the same order. It should check that .jpg and .png return true and other extensions return false, that the server file name is "/Movies/" plus the file name, and that HighlightText encodes and highlights non-overlapping matches as before.